The departure platform in the scene can't be used yet. Pointing at it and pressing Action does nothing, so the player can't open its window, can't see its inventory, and can't reach the endings. It should open the departure platform window on that platform's own inventory, just as other machines open theirs.

Right now MachineDeparturePlatform is a plain MonoBehaviour. All it does is hold one ending sequence per EndingType and start the chosen one, and nothing lets the player open its window. The scene builds a console for the platform, so the platform needs to react to the Action input the way other interactables do. I'll make it derive from Actionnable and override OnAction. The override opens DataConfig.UiType.DeparturePlatform through WindowsHandler, casts the result to UiWindowDeparturePlatform, and passes it the InventoryAssociated found in the parent together with the platform itself, so the window can later call StartEndingSequence.

I'm not reusing ActionOpenable with a uiType. Its window gets cast to UiWindowContainer and fed the player's backpack plus setting data, and the departure window probably isn't a container window. If no InventoryAssociated exists in the parent, null gets passed along, so the scene has to provide one. A test should aim at the console, press Action, and assert that the departure platform window is open and bound to the platform's inventory.